When the adjustment dialog moves from the phase step to the H2 gain step, resetting the track bar and numeric control ranges fires the value-changed handler. That sends stray H2 gain values to the device before the user has touched anything. The step change should reconfigure the controls without sending any H2 gain command.

In the branch that leaves the phase step, the code saves valueTrackBar.Value into harmonicGainValue, sets state to 3, and then reconfigures the controls. It changes ranges and SmallChange, then sets valueNumericUpDown.Value and valueTrackBar.Value to HARMONICS_ACTIVE_ADJUSTMENT. Setting the ranges can clamp the current value, and both the clamping and the explicit assignments raise value-changed events. Because state is already 3 by then, the handler probably treats each event as a user edit and sends an H2 gain. The comment says bt_next_Click already guards the same kind of reconfiguration with the internalUpdate flag, so I reuse that flag here rather than unhooking event handlers or adding another guard.

I set internalUpdate to true before state changes and clear it only after the final assignment to valueTrackBar.Value. That way every clamp and assignment in between is covered. Nothing inside the block should throw, so I don't need try/finally. A test should check that moving to the H2 step sends no H2 gain command, and that the first user change afterwards does send one.